The VEI/column-height table in the ash panel should turn each row into a numeric point: column 0 as X, column 1 as Y, column 2 as Z. Today the cell values go to the point constructor untyped, so which overload runs, and where column 2 ends up, depends on runtime types. It needs to be predictable.

The loop over DataGridViewIntensidad hands Cells(0..2).Value, all typed Object, straight to New PointPair. The overload is then picked late, from whatever the cells hold at runtime. If a cell holds text, which is probably common for edited grid cells, the binder may prefer a PointPair overload that takes a string third argument. Column 2 would then become a tag instead of Z, which breaks the comment's contract. Wrapping each value in CDbl makes the compiler bind to the all-Double constructor and keeps the conversion visible. It also fits the wider cleanup, where ambiguous Item members become FieldFrequency and Velocidad.

Non-numeric text still throws on conversion, as the comment says. Two cases still need a look: the grid's new-row placeholder, where CDbl turns Nothing into 0 and could add a stray zero point, and DBNull cells. A test should fill the grid with string-typed numbers and check that each PointPair's X, Y and Z match columns 0, 1 and 2.